When the local store has no price table configs, syncing from the cloud adds every cloud entry, including ones already marked stopped. Stopped cloud tables should not be added there, matching the per-item sync path, so that retired tables do not reappear as live local configs.

Today the sync method has two branches once the cloud list is non-empty. If priceTableConfigs is null or empty, it hands the whole priceTableConfigDTOs list to assemblePriceTableConfigs and BatchAdds the result. Stopped entries go in with the rest. The other branch, per the existing comment, skips stopped new entries. So the result depends on whether anything was stored locally beforehand. That inconsistency is the bug, and the comment even documents it as intended.

The smallest fix is to filter on StopFlag before assembling, by passing only the DTOs where StopFlag is false. I considered filtering inside assemblePriceTableConfigs, but it probably serves the other branch too, where stopped entries may still need handling, so changing it there could alter that path. If every cloud entry is stopped, the batch becomes empty. BatchAdd probably tolerates that, but it is worth a check. The comment needs rewording to match. A test should start with no local tables, sync one live entry and one stopped entry, and check that only the live one is stored.